When FlexRay monitor PDUs are imported, only dynamic timing is recorded. Whether a PDU uses static timing is lost, so the rest of the configuration cannot treat static PDUs differently. Static timing should be captured from the PDU's additional information, the same way dynamic timing already is.

Right now the converter builds an Rx monitor PDU from includedpdutype2 and sets IsDynamic by comparing ADDITIONALINFORMATION.TIMINGTYPE with ADDITIONALPDUINFORMATIONTYPETIMINGTYPE.DYNAMIC, next to IsSync and IsStartUpSync. Nothing records the STATIC case. I don't want code to read static as "not dynamic": the timing type may have more than two values, or none, so "not dynamic" probably doesn't mean static. I'll set IsStatic by its own comparison against STATIC, kept next to IsDynamic, so the two flags come straight from the source value. If the timing type is neither, both flags stay false.

The PDU type needs an IsStatic property, and I need to check whether other places build PDUs, such as the Tx or non-monitor paths, and should set it as well. A test should cover STATIC, DYNAMIC and any other value, and check that exactly the expected flag is set each time.